The activity save and read code refers to entity-state and parameter-type values by names that do not match the ones the shared data layer uses elsewhere (New, Updated, Int32). Across modules the same states go by several different names. The code should use the data layer's own names so it builds and saves new and edited activities correctly.

When an activity has no existing record, this code builds a fresh attivitaEntity, copies Type and RecurrenceInfo, and marks it CardEntityState.New. Otherwise it marks it CardEntityState.Updated and copies Subject and the date fields. The read query passes @IdAttivita as DataType.Int32. Other modules name the same states Inserted, Insert or Dirty, and the same types Int32, Char or Bool. The data layer probably exposes only one set: Added and Modified for states, Int for integers. The scattered names likely no longer resolve, or they mean something different from what the save logic expects. I want one vocabulary across every caller.

I'll switch New to Added, Updated to Modified and Int32 to Int here, and make the same switch in the other modules that use the old names. I won't add local aliases. Tests should check two things. A new activity must reach the save path as Added and an existing one as Modified. Reading by IdAttivita must still return the row.